Animation, object and resource names such as "FrontFlip", "BackFlip", "Death" and "JumperGameObject" are typed as raw strings across the jumper, UI, camera and cube scripts. A typo or rename silently breaks playback or lookup. These names should each be defined once, in a single shared place.

In this UI coroutine, flipSide is toggled and then used to choose between the literals "FrontFlip" and "BackFlip". The chosen name goes to AnimationController.Play, followed by a 2.2 second wait. The jumper flip behaviour passes the same two literals to mainController.PlayAnimation. If one copy gets misspelled or the animator state is renamed, nothing fails at compile time. The animation just doesn't play.

I'm moving every one of these names into static classes in a CubeJumper.Scripts.Constants namespace: JumperTokens, RascalToken and BlackholeToken. Each script gets a using directive and reads the constant. The values have to be const rather than static readonly, because the cube collider switch uses them as case labels. Each constant's text must equal the old literal exactly, or the animator states and the Resources.Load path stop resolving. I'm only swapping names here, so the toggle order and the timing stay as they are. A good test would play each flip in order and check which state name is requested.